The SWIG-generated C# wrappers (PolyLine, Popup, PSInk, Redact and many others) keep their own private native handle. After Dispose(), that handle still points at the freed native object. Each disposed wrapper should drop its own handle, so no later call or second dispose can reach released native memory through it.

Each of these derived classes holds its own private swigCPtr, separate from the handle in its base (Markup, TextMarkup, Annot, Base, Action). Its finalizer calls Dispose(), but the class does not override Dispose, so only the base implementation runs. That probably clears only the base's pointer and leaves the derived swigCPtr holding the stale native address. I override Dispose in each class to set swigCPtr to a HandleRef of null and IntPtr.Zero, then call base.Dispose(). The base then still does the actual native release, and I avoid duplicating the delete call at each level. Clearing our own reference first is harmless even on repeated Dispose calls.

The same override goes into every wrapper with a private swigCPtr across the modules. I still need to check that the base Dispose is virtual, and that it tolerates being reached from the finalizer path. A test should dispose an annotation, dispose it again, and confirm there is no crash and that the handle reads as zero.